The session-expiry and retry policy reads the framework's status code from responses but compares it against our own HTTP status code enum. That enum includes a session-timed-out code the framework has no name for. The policy should judge responses by our enum so expired sessions are still detected and retried.

Right now the policy reads `StatusCode` straight off the `HttpResponseMessage` in two places: the retry delegate, via `outcome.Result.StatusCode`, and `ShouldHandleSessionExpired`. It then matches that value against `HttpResponseStatusCode.Unauthorized` and `HttpResponseStatusCode.SessionTimedOut`, so the framework type and our enum are mixed. I could instead compare against the framework type and turn our members into numbers. But `SessionTimedOut` has no framework member, and the handler is moving to `HttpResponseStatusCode` too: it now stores `call.StatusCode` as that enum and falls back to `Unknown` when there is no response. So I convert to our enum once, where the code is read, and keep our enum as the single vocabulary.

An enum cast keeps the integer, so this only works if our members carry the real HTTP numbers. I still need to check that. A code with no matching member just falls into the switch's default branch, which logs it and does not retry. A test should cover three cases. Unauthorized triggers handling. SessionTimedOut triggers it unless the request path contains `refreshTokenPath`. Any other status is not retried.